Only area 1 has a stage scene, and it spawns nothing but rocks and the flying enemy. The ground enemy is bolted on by the boss-scene setup. Stages in areas 2 to 5 have no scene to load, so none of those areas' enemies or hazards can be met. Each area's stage should load from the server's listing and bring its own obstacles and enemies, from Japan's Kanma and Daruma through the sky's fans, Pegasus and whale. Each family that shoots, spins, flies or leaps should play its sound, so whole areas of the game can be played and checked.

Right now AddStageScenes registers a single "Stage1" entry that points at Stage. Stage fills the LevelSpawnBuilder with one rock pool as Obstacles and the flying enemy as its only enemy. AddBossScenes then wraps "Stage1" again just to add the Mogura pool. Nothing reads an area anywhere, so a server entry naming "Stage3" has no scene behind it. Even area 1 never produces Kanma, Daruma lasers, torii gates or bamboo, which the level files place by pool id.

The fix I want is to register "Stage1" through "Stage5" and pass the area into Stage. The builder's obstacle and enemy sets then come from one per-area table, and every family's pool is set up alongside it. That beats layering more wrappers the way the Mogura hack does. Wrappers hide which pools a scene really has, and they would multiply with five areas, so that hack goes away once every pool is built in one place. The level files refer to pool ids as plain numbers. The shared laser id 33, used for the lantern's and Pegasus's lasers, has to match that literal.

Reusing pooled enemies needs some care. A Komori taken back from the pool would keep a drained body, so its target has to be reset whole on each reuse. Parts the shield barrier can hit need Destructible with the Enemy tag, but the shooting enemy already restores its own health on death. So that one should stay on the Enemy layer without the tag.

On the test side I list stage 05 for areas 1 to 5 in a modified SampleServer, each on scene "Stage"+area. The J50 test boots once and enters each area's "05". It raises the player's health to 1000000 so the run can't end early, and jumps whenever y falls below 0.5. It then steps 30*60 frames at 1/30 each. Every frame it records the gameplay source's clip name. Every fifth frame it collects the types of MonoBehaviours under GamePlay/Level within 12 units of the player in x. The first check is that the area's whole family list is among the types met. The second, at the end, is that SE_ENEMY_004, 006, 010, 013, 014, 017, 021, 023, 026, 027 and 035 were all heard.

One weak spot is that sampling the clip once per frame can miss a sound that another replaces within the same step. The long run with many instances should make that unlikely, but I'll watch for flakiness. The 12-unit window is deliberate. It proves each family actually came near the player, not just that it sits somewhere in the level.